In the image converter that builds the grid thumbnails, the names no longer describe the code. The flag read from `values[4]` is called a "wizard" flag in both the variable and its comment, but it really controls page-view mode. In the two marker-drawing branches, `bmSrc` holds the new marked canvas rather than the source, and the marker loop uses `i`. Please rename these so they say what they hold. Behaviour must not change: the same image, or the same null result, is returned for every input.

The converter's `Convert` method gates everything on `values[4]`, read as a nullable bool. If it is null or true, the method returns null and no grid image is produced. Only an explicit false lets it go on. The local is named `bWizard`, and the comment above it calls this "the wizard flag". What arrives in that slot is probably the page-view mode state, so someone reading the method is told the wrong reason the image is suppressed. I want to rename it `bPageViewMode` and make the comment say "page-view flag". The null and true checks stay exactly as they are.

Further down are two nearly identical blocks that draw markers. One runs when `IsEnlrage` is false, `article.colMarker` is non-empty and `article.bHideMarker` is false. The other runs when `IsEnlrage` is true, `darticle.colMarker` is non-empty and `darticle.bShowHighlight` is true. Each creates a new 24bpp RGB bitmap the size of `bitMap`, clears it to white and draws `bitMap` onto it. It then fills and strokes each marker rectangle, disposes the old `bitMap` and assigns the new canvas to it. The new canvas is called `bmSrc`, but it is the destination, and the real source is `bitMap`. That is the name I most want fixed, because it points the reader the wrong way about which image is disposed. `bmMarked` describes it: the copy with markers drawn on it. The loop variable `i` becomes `marker`, since it is a marker object and not an index.

I am keeping this to renames only. The two branches are clearly candidates for a shared helper that takes a marker collection. But merging them would touch control flow and the catch handling, and it is worth doing as a separate step so this one stays easy to check for unchanged behaviour. The same applies to things I notice while in here but am not changing now. The `SolidBrush` and `Pen` objects made inside the loop are never disposed. The catch blocks only set `bmMarked` to null and do not dispose it. The enlarge branch stores `article.colMarker.Count` in `grid.MarkerCount` after drawing `darticle`'s markers, as its own comment notes. Each of these needs its own look. Folding them into a rename would hide them.

The renames must be complete within each scope. `bmSrc` appears in the declaration, the `Bitmap` construction, `Graphics.FromImage`, the assignment back to `bitMap`, and the null check and reset in each catch block. If I miss one, it either fails to compile or refers to a variable that no longer exists, so the compiler catches it. `i` appears only in the `foreach` header and the two `gfx` calls in each loop body. `bWizard` is local to the top of the method. None of these names is part of any public surface, so no other file should need edits. Still, it is worth a quick search for any comment elsewhere that talks about the wizard flag in connection with this converter.

One subtle point is that both branches declare their own `bmSrc`, or `bmMarked`, in separate block scopes. Renaming both to the same name is fine and does not introduce shadowing. `marker` does not clash with anything in the enclosing scope either, as far as the method shows, but I should confirm no outer local already uses that name.

For tests, the goal is to pin down behaviour that should stay identical. With `values[4]` null or true, the result must be null. With false and valid inputs, an image must come back. With markers present in each branch, the output pixels should match what the current code produces, including the white background under transparent source areas. It would also be good to check that `grid.MarkerCount` is set to the same value as before in both branches.